Sending a bulk email to the selected campaign owners fails with an unhandled error when any owner has a malformed email address. The admin should instead see a clear "invalid email addresses" error, nothing should be sent, and the problem should be logged.

In the campaign-owner branch, the code calls AddSelectedCampaignOwnerEmails to fill mailAddressList and then sends if the list has entries. Building mail addresses from malformed strings probably throws ArgumentException or FormatException. Nothing catches these here, so the request dies instead of telling the admin what went wrong. I'll wrap that call, catch both exception types, log each with Log.Error, and set hasInvalidEmails. I need to confirm that this flag is declared earlier in the method and starts as false before this branch. Then I'll check the flag before the existing count test. When it is set, NotifyHelper.SetMessage shows "Invalid email addresses found." as an error.

I'm catching around the whole call instead of skipping bad entries inside the helper. I don't want a partial send to some owners while others are silently dropped. The exception can leave mailAddressList partly filled, so the flag check has to come first. That way nothing is sent in that case. Tests should cover three cases. A malformed owner address should produce the error message, a log entry and no send. All-valid addresses should still take the provider or other sending path. An empty selection should still fall through to the existing handling.